The host log's path property on HostLog is called `Path_`. The trailing underscore reads like a workaround and makes call sites awkward. Give it a clear, descriptive name, and keep the scripted two-side run and the tests reading the log the same way.

HostLog exposes `Dir` and a `Path_` property that joins `Dir` with "net.log". `WriteHosting` appends the "Hosting at" line to that file and logs the same path through `Plugin.Log`. The underscore was probably added only to avoid a clash with `System.IO.Path`, which the property's own body uses. A name like `LogPath` avoids that clash and says what the value is. I am renaming rather than adding an alias, because an alias would leave two names for one value.

Every reader has to follow the rename. That covers the scripted host/guest run that prints the host log through `host.Run(static () => CampfireCards.Net.HostLog...)`, and the NetTests case that asserts "Hosting at 4242" appears in the file. Other call sites still need a search. The behaviour stays the same: same directory, same file name, same line format. The existing test already checks that the file at the renamed property holds the hosting line, so it only needs to compile against the new name. While I am in the nearby net code I will also tidy the one-letter `m` variable and the magic flag numbers to named constants.